Uploading a file to a single-document qualifier in the project workflow does not work. One selected file is never saved as the qualifier's document. Selecting several files shows the "only one document" error, yet the qualifier is still marked as changed. Separately, the remove-document button sometimes does nothing: when a record was picked for removal but no file value is set, nothing matches. Users need a single upload to become the qualifier's document, rejected uploads to leave the qualifier untouched, and removal to work either way.

In the upload handler, a `DocumentQualifierDto` only gets a check for more than one record, which sets `SelectedQualifierVM.ErrorMessage`. Control then falls through to the shared tail: `mdq.Documents = currentDocs`, `vm.Value = mdq`, and the model is added to `ApplicationState.SelectedProject.ChangedQualifiers`. So a single-document qualifier is handed the multi-document wrapper holding the old `currentDocs`, and the uploaded record is never stored. The over-limit case, which the comment says should only set the error, still marks the qualifier as changed.

I'll give each branch its own tail. For a `DocumentQualifierDto` with exactly one record, I set the qualifier's `Value` to that record's `Id` and its `FileName` to the record's file name, then add it to `ChangedQualifiers`. With more than one record, only the error is set, matching the comment. Zero records does nothing. The multi-document path keeps its current behaviour, just wrapped in the else block. I could reuse the shared tail for both branches, but that would force the single-document qualifier back into the `mdq` shape, which is the bug itself.

For removal, the button passes `FileToRemove` to `MeasureRemoveDocumentHandler`, and the handler matches a record by `Id`. When only `RecordToRemove` is set, it gets nothing to match. Falling back to `RecordToRemove?.Id` covers that case while keeping `FileToRemove` first. I should check that both values have compatible types, and how the handler treats a null value when neither is set.

Tests should pin down four things: one upload sets `Value` and `FileName` and marks the qualifier changed; several uploads set only the error; the multi-document flow is unchanged; and removal works with only `RecordToRemove` set.